The device service no longer builds against the updated services contract. The transmitter device kind has been renamed in the shared device-type enumeration, and the service still refers to it by the old name. A reference to the command device business object has also become ambiguous. Both need fixing so the service compiles again. Stored device records must keep reading and writing exactly as before: a transmitter is stored as byte 2 and must still come back as a transmitter business object. The database does not change, so no data should be reinterpreted.

The service turns device records into business objects by switching on TypeDevice. The transmitter case builds a TransmittorDeviceBo. Two private helpers, ConvertByteToTypeDevice and ConvertTypeDeviceToByte, translate between the enum and the byte the database stores. Byte 2 maps to the transmitter kind in one direction, and the transmitter kind maps to 2 in the other. All three places name the enum member Transmittor. That member now goes by a different name in the contract, so each reference fails to compile.

The fix is to use the new member name in the factory switch and in both converters. Nothing else in those switches should change. The byte values are what the database holds, and the comments insist the two converters mirror each other. Renumbering anything, or moving the transmitter away from 2, would silently change how existing rows read back. I could put the old name back into the enumeration as a duplicate value. That would leave two names for one kind and undo the rename the contract just made, so I'd rather follow it. The business object class keeps its name, TransmittorDeviceBo. Only the enum member is renamed.

The CommandDeviceBo reference is the second break. The file imports several namespaces: the data objects, the DAO exceptions, and the contract's device business objects. Probably another of them now exposes a type with the same simple name. A using alias that points at the contract's Device namespace settles it in one line. Fully qualifying every use would also work but is noisier. I should check which imported namespace causes the clash, to be sure the alias picks the right type.

While I'm in the two converter methods, I'll drop the this. prefix on m_Logger. The other converters in this service family already log through m_Logger directly. This is cosmetic only and does not change behaviour.

Other parts of the contract are moving at the same time: the command device, command channel and command group enumerations get new member names, and the command group table grows. Those are handled in their own service files, but the build only passes once all of them agree with the contract.

A test should pin down the round trip. Byte 2 must read as the renamed transmitter kind, and that kind must write back as 2. A device stored with byte 2 must come out as a TransmittorDeviceBo whose memory areas become a dictionary, or null when none are given. The neighbouring bytes, 1 for the alarm system and 3 for the alarm, should keep their mappings so the rename does not shift anything next to it.